Running a printer check while an auto-scan is still adding printers can break the app. The scan adds to the printer list while other code is walking the same list, so the check can fail partway, and the saved file or the grid can end up missing the printer that was just found. Starting "Check Now" and an auto-scan together should finish cleanly. Every printer, existing and newly discovered, should appear in the grid, and the new printer should be the last entry in the saved file.

Right now `Printers` is a plain list that many places read or change with no coordination. `CheckPrinters`, `CheckAndSendTonerAlerts` and the CSV export walk it with `foreach`. `SavePrintersToFile` and `SavePrinters` serialize it. The sort handler runs `OrderBy` over it, and the add and remove handlers change it. An auto-scan probably adds discovered printers from a background thread while a check is looping over the same list. That can throw "collection was modified" or leave a serialization with a half-updated view. I still need to look at the scan's add path to confirm it goes through code that shares the same guard.

The fix I want is a `lock (Printers)` around every enumeration and mutation of the list, taken on the list itself. I could switch to a concurrent collection, but `Printers` is handed straight to `new BindingList<Printer>(Printers)`, which needs an `IList<Printer>`, and the rest of the code treats it as a `List`. Marshalling every change onto the UI thread is another option, but it would mean reworking the scan code rather than just guarding the shared accesses. A lock on the existing instance keeps the type and the binding as they are.

Some details matter. In the serialize methods I only lock the `JsonSerializer.Serialize` call and write the file after releasing it, so disk I/O does not hold up the scan. In the sort handler and in `button2_Click` I take a snapshot with `ToList()` under the lock, then release it. The remove loop over `selectedPrinters` gets its own lock, because it changes `Printers`. `CheckPrinters` holds the lock for the whole loop. If that loop does network queries, the scan's adds will wait until it ends. That is acceptable but worth keeping in mind. The grid still reads through the `BindingList` without the lock, so UI-side reads only stay correct if they run on the UI thread.

A test should start from a saved file with five printers at one address. It should set the scan range to a second address, then trigger the auto-scan and the check in one UI dispatch so they overlap. After waiting for the "Scan complete!" message, it should assert that the grid has six rows and that the last saved printer has the newly scanned IP. That shows nothing was lost or thrown during the overlap.